Conversion code and data classes in the check-database controller refer to check names and check types that the controller's check enums do not define, so that code does not compile. The enums need to accept those names while keeping every existing member and its current value.

Today CtrlCheckName has only CheckClip, CheckFileMaster, CheckPlaylist and CheckTree, implicitly numbered 0 to 3. CtrlCheckType has only One, All and Both, numbered 0 to 2. Callers also use CheckDB, CheckDBSchema, ConvertDB and FixMissingData, upper-case ALL, ONE and UNDEFINED, and the IPD server, client and mobile offline states. I plan to add those members with explicit values starting after the existing ones, so no current value shifts. ALL and ONE mean the same as All and One, so I make them aliases instead of new values. That keeps comparisons and switches over the old members working. Rewriting every caller to the existing spellings would touch more code for the same result.

The logic-layer CtrlCheckType is being extended at the same time, but it gives ALL and ONE their own values (3 and 4), and its offline states use different numbers. Any conversion between the two enums by numeric cast will probably not line up, so that needs a look. It should map by name. A switch over CtrlCheckType must not list both All and ALL as separate cases, because they are the same value. Tests should check that the build succeeds, that the old members keep values 0 to 3 and 0 to 2, that ALL equals All and ONE equals One, and that the new members' values are distinct.